In the data loading code, `LoadActivation` and `LoadConfigurationTable` each build their result in a local variable called `header`. Neither method deals with a header: one returns an `Activation` and the other a `ConfigurationTable`. The misleading name makes the field assignments harder to read and suggests a link to other header-handling code that doesn't exist. Please give each local a name that matches what the method actually loads and returns. Nothing else should change: the same values are read, the same nulls are allowed, and the same exceptions are thrown.

Both loader methods follow the same pattern. Each creates an empty result object, opens a `SqlCeConnection` from `GetConnectionString(_dbPath)` and reads a single row. It copies each column onto the object, using `IsDBNull` checks for the nullable ones, and throws an `ApplicationException` if a second row exists. `LoadConfigurationTable` also throws if no row exists. At the end, each method returns the object. In both methods that object lives in a variable named `header`, even though its type is `Activation` in one and `ConfigurationTable` in the other. The name probably came from another loader written in the same style, but here it only confuses. A reader meeting `header.Status` or `header.CompanyApiKey` has to look back to find out what kind of object is being filled.

The fix is to rename the local in each method to match its type: `activation` in `LoadActivation` and `configurationTable` in `LoadConfigurationTable`. I also considered a neutral name like `result`. I prefer the type-derived names because each method body is long enough that seeing `activation.ApiKey` or `configurationTable.CompanyId` on every line tells the reader what is being built without scrolling. I also considered switching to an object initializer so that no local is needed. That would change the structure, because the reads are interleaved with `GetOrdinal` lookups and row-count checks, and it would be far more than a naming cleanup. I'm keeping the statements exactly as they are.

The behaviour has to stay identical, so I'm leaving everything except the identifier untouched. The double cast `(ActivationStatus)(int)` on `Status`, with its comment that out-of-range values are kept unchecked, stays. The nullable casts on `ActivateTimestampUtc`, `SuspendTimestampUtc` and `CompanyId` stay, and so do the `(string)` casts on the text columns. The exception messages stay word for word. Each variable is local to its own method and never escapes except as the return value, so nothing else in the project has to change. The public signatures and return types are the same.

I need to make sure every use is renamed, including the final `return` in each method. If one `header.` assignment were missed, the build would fail, which is the safest kind of failure for a rename. Since `header` is declared separately in each method, renaming one can't clash with the other.

There is no new behaviour to test, but the existing behaviour should be pinned down if it isn't already. `LoadActivation` should return the stored `Status` and carry nulls through for `ActivationId`, `ApiKey` and both timestamps. `LoadConfigurationTable` should return `LocalProtectionKeyName`, `CompanyId` and `CompanyApiKey`, with nulls preserved. Both methods should throw when more than one row is present, and `LoadConfigurationTable` should also throw when its row is missing. Those tests should pass unchanged before and after the rename.